The feed handler still imports the exchange and feed namespaces under the LorvaDex_ prefix, e.g. LorvaDex_CBOT, LorvaDex_MCX and LorvaDex_NMCE. Those namespaces now go by the TickerPlant_ prefix, so the conversion code no longer builds against them. The network-to-host conversion class should reference the TickerPlant_ namespaces for every feed it handles, so it stays consistent with the rest of the service and compiles.

CNetworkToHostConversion in BriroDor imports seventeen feed namespaces, from LorvaDex_CBOT through LorvaDex_NMCE, covering exchange, money-market, mutual-fund, insurance and general feeds. The feed namespaces are being renamed to a TickerPlant_ prefix across the project. Once that lands, these directives point at namespaces that no longer exist, and every conversion routine that uses their types fails to resolve. I could keep the old names with namespace aliases, but that would leave a stale naming scheme inside a partial class. Other files in BriroDor are switching straight to the new names, so I am doing the same here.

It is a one-for-one swap of the prefix: same suffix, same order. This file has no PreciousMetal, MCX_SX or SpreadSymbol imports, which are the entries elsewhere whose suffix or casing changes. I should still check the other parts of this partial class. Some files keep LorvaDex_ClassMapping, LorvaDex_MetaModels and LorvaDex_SpreaSymbol, so not everything moves. A clean build of the whole solution is the real check, plus a quick conversion run on a sample packet from one feed.